The generic header business object for documents with lines no longer builds against the current base library. It still uses retired names for column domains, document states, object types and the line quantity properties, and it imports namespaces that do not exist. It also calls helpers that are never defined: one wires the header's key-change event to each line, and others decide which lines take a share of the global amounts. It must compile again, and global discounts, surcharges and "otros" amounts must never be spread onto lines of type Lineas. Those lines would otherwise absorb part of the document totals.

The class carries header columns through DatabaseColumnAttribute with ColumnDomain values Date, Numeric and Int. It brings DatabaseTableATR in with a plain using, as if it were a namespace. It compares Estado against Estado.Cambio and TipoObjeto against EntidadSimple and EntidadComplejo. IgnorarCalculos checks the lines' Cantidad and Cantidad_2. Other classes changing alongside this one already treat DatabaseTableATR as a type whose members are reached with using static, and they use ColumnDomain.VarChar. So the base definitions have moved on, and this file points at names that no longer resolve. The imports of ExcepcionWCF, Objeto and BusinessObjects.Utilitarios look unused, so I drop them rather than chase where they went.

The mapping is mechanical. Date becomes DateTime, Numeric becomes Decimal and Int becomes Integer. Estado.Cambio becomes Estado.Modificado. In IgnorarCalculos, EntidadSimple becomes PadrePorCampo and EntidadComplejo becomes Viejo. The Total_Neto setter's EntidadComplejo check also becomes Viejo. The line quantities become Total_Art and Stotal_Art. I keep every column name, Nullable flag and CRUD value exactly as they are, because only the domain identifier changes. FecCom stays Nullable = true and CRUD = 2, and only its domain becomes DateTime. The Total_Neto branch keeps its logic: when the document is modified, its TipoObjeto is Viejo and _ActualizandoRedondeo is off, it still zeroes _otrs_3 and writes _totalNeto directly. ArmarEventosAlEliminarListaRenglones now sets Estado.Modificado, and it keeps its meaning of marking the document changed. I still need to confirm in the base enums that Viejo and PadrePorCampo really are the old EntidadComplejo and EntidadSimple. The same goes for Total_Art and Stotal_Art on the line interface, because a wrong pairing would compile and then quietly change when calculations are skipped.

The second problem is the missing members. The class already runs Renglones.Lista.ForEach(AgregarEventoActualizarPkRenglon), but nothing defines that method. Its job is clear from the name: subscribe each line's ActualizarPKs to EventCambioPK, so that a header key change flows down to the lines. I add it as a private method next to its only caller.

The share-out code probably calls EsRenglonParaDescuentoGlobal, EsRenglonParaRecargoGlobal, EsRenglonParaOtros1/2/3 and EsRenglonParaSubTotal as predicates. That code still needs a look to confirm the exact calls. Today there is no single rule for which lines qualify, and the rule I want is one condition: the line's TipoLineaFactura is not Lineas. I could repeat that comparison in six places or inline it at each call site. Instead, the other five predicates delegate to EsRenglonParaDescuentoGlobal. That keeps the rule in one spot and still leaves each amount its own named hook in case one of them later needs a different filter. The alternative is to let every line take a share and then subtract the Lineas part afterwards. That is more arithmetic and more rounding risk, so I prefer filtering up front.

The edge cases sit in the distribution itself. A Lineas line should end with exactly zero of the global amount. The proportion should be computed over the total of all lines, and whatever rounding is left over should land on the last taking line, not on the last line overall, which might be a Lineas line. A document whose lines are all Lineas probably needs a look, so that the share-out does not divide by a zero base.

The tests should pin this down for both the purchase and sales sides. Take three lines, with the middle one marked Lineas and net amounts of 300, 100 and 100. Set a global discount of 50. The first line should get 30, the Lineas line 0, and the last taking line the remaining 20. I also want to confirm that the bruto total still counts all three lines, so 500, so that the fix changes only who absorbs the global amounts.